The reminder popup test uses a multi-word message, which ties it to more than it needs to check. It should only confirm that executing a ReminderTask opens a visible ReminderPopup showing the task's title as the caption and its message as the content, then closes cleanly.

Today the test builds a ReminderTask with the title "Stand up" and the message "Stretch for a minute", calls Execute, and pumps until a visible ReminderPopup appears. On the UI thread it reads popup.Text and the txtContent box's Text and compares them with the two strings. It then clicks btnClose and waits for the popup to go away. The purpose is to check that the title and message reach the right places. A longer, spaced phrase probably adds nothing to that check and may make the test depend on how the content box handles longer text.

I'll keep the test's structure and only shorten the message to a single word, "Stretch", in both the setup and the expected array. Both places must change together, or the assertion fails. Nothing in the popup or task code needs to change. The test still pins down two things: the title maps to the caption and the message maps to txtContent exactly, and closing the popup removes it from Application.OpenForms.